Other test classes cannot drive the feature control panel flow today, because the helper that picks a feature, opens the modal control panel, runs an action on it and closes it is private to FeatureControlPanelTests and tied to that class's own main form. Tests elsewhere should be able to reuse that flow against a main form they supply, rather than copy it.

Right now UsePanel is a private instance method. It selects the feature through listBox1 on the class's main form, hooks an idle handler so it can act on the modal frmControlPanel once it appears, and then closes the panel with its Close button. Because it is private and reads the instance's main, no other test class can call it. The helpers in SamplesFormTests and Form1Tests (Run, Find, Apply) are being widened from Private to Friend in the same way, so the goal is shared test helpers within the test assembly.

I'll make the body a Friend Shared UsePanel that takes the frmMain as a parameter. I'll keep a private two-argument overload that passes main, so existing calls in this class compile unchanged. The body already calls Find(Of ListBox)(main, ...) with main passed explicitly. The parameter named main will shadow the field, so the logic needs no edits. I still need to check that Find is Shared. If it is an instance method, the shared method can't call it.